The fight tests decide whether a player has the turn from the fight manager's internal flags (whether it accepts player input, and whether a player is acting). They ought to decide it from what the player actually sees: the fight turn view. Several loop caps are tight enough that a slower run could end before the awaited event happens. The wait-cost check is loose, and one count assertion does not say what it means. The goal is fight tests that follow the screen, give the fight enough turns to reach each event, and check exact results.

Right now, turn_of and play_out poll FightSceneManagement.accepting_player_input together with playeracting >= 0 to decide whether a player has the turn and should press a key. Those flags belong to the manager. They can read true while the screen is still in a transition or timer state, and the test cannot check that against what a person would see. The rest of the suite already uses key_state(s), and the fight intro test asserts "fight intro view". So the natural signal for "a player may act now" is key_state(s) == "fightturn view". I will make both helpers key off that state. While waiting, turn_of presses "z" and play_out presses its key only when the turn view is up. turn_of will assert the state and, separately, which player is acting, so a failure shows which of the two went wrong.

Two things in the host probably help the view state line up with the fight turn. The shared names now get their parent before any per-owner placement. Placeholders can also sit in the panel that shows them, so that hiding a panel hides its texts. I still need to check that "fightturn view" really appears at every turn and not only at the first.

The comments should match the behavior. commence_manual is the intro's "all off" followed by commence. The frame-stepping explanation belongs on turn_of, because that is where the other players wait.

In the wait test, the check that playertimer is at least 25 after "z" allows almost any value. The comment I am adding says a wait costs 25. The timer seems to fall by one for each round that passes. So I will record f.fightroundcounter before the press and require that playertimer plus the rounds elapsed since then comes to exactly 25. That pins the cost and also tolerates rounds ticking during the send. If the timer does not drop by exactly one per round, this is the assertion that will show it.

The loop caps need more room. The rat-approach loop allows only 60 turns and the orc-mage loop a fixed 80. Once I only step from the turn view, more frames may pass between turns, and when the rats get next to someone depends on the fight's own course. I will raise both caps to 400. The mage loop will stop as soon as "casts a spell at" appears, so it doesn't keep playing the fight after the event it is waiting for. The assertions after it still check damage and monster movement, and stopping early keeps those checks close to the spell.

One small cleanup: the wave check Assert.Equal(1, …Count) becomes Assert.Single, which is the xUnit way to say "exactly one monster". The host's temporary HOST2_DBG dump of hidden texts is no longer needed and goes away with these changes.

The tests should pin down the following. Turns are detected from the turn view only. The acting player matches when one is requested. A wait costs exactly 25 after allowing for rounds. The mage does cast within the cap. The arena's first wave has one monster, and "WAVE 1 COMPLETED!" shows after play_out.